When the XML text starts with an XML declaration, a comment or a processing instruction, the content loader factory fails to identify the root element, because it only looks at the document's first child node. Documents like that should be recognized by their actual root element.

Right now `GetXmlContentLoader` parses the text into `xmlDocument` and takes `xmlDocument.ChildNodes[0]` as the root. That is fine for bare XML. But a well-formed document that opens with an `<?xml ...?>` declaration, a comment, a processing instruction or a doctype has that node as its first child, so the `XmlNodeType.Element` check fails. `rootElmntName` then stays empty, which presumably means no loader gets picked. The fix is to use `xmlDocument.DocumentElement`, which returns the real root element however much prolog comes before it. I'm also adding a null check, since `DocumentElement` can be null when the document has no element. The summary comment changes to say "has no root element" instead of "first node".

Walking `ChildNodes` in a loop to find the first element would also work, but `DocumentElement` is the built-in and says what we mean. Once it is non-null, the `NodeType` check can no longer fail, so it is just redundant and harmless. Tests should feed in text with an XML declaration, with a leading comment, and plain XML, and check that each one yields the loader chosen by its root name.